The Android app has no reports browser page yet. Users cannot reach their farm's reports from the side menu, grouped by category. Categories their plan lacks should show an upgrade teaser. Tapping a report should open it, and swiping a report should set or clear it as a favourite, with the Dashboard following that change. The teaser must follow the plan: Starter and Advanced users see it only for the categories a higher plan unlocks, and Premium users or users with no known plan never see it. Both the page and the teaser rule need automated coverage so they don't regress.

The shared view model, ReportsBrowserViewModel, already exists in Core. What is missing is the Android fragment that shows it. I'm adding it as a side-menu page presented into content_frame with the back-stack flag off, like the Dashboard. Its layout binds the group list reports_browser_group_list, and each group row holds an inner reports_browser_rows_list. The page is probably reached as the third item of list_view in the drawer. For the test I expect the screen dump to show the categories, such as the Herd group with Report_HerdOverview.

The end-to-end test hits a limit in the test host. The row command can already tap row M of a list nested in row N. The swipe command only accepts exactly four words and swipes a direct child of the named list. That means it cannot reach a report row that sits inside a category row. I'm extending swipe to an optional LISTID M form: six words, with the direction always the last word. The host finds the inner list inside the outer row and swipes child M-1, and the help text and the description in failure messages name both rows. I'm reusing the existing Move gesture rather than adding a second kind of fling, so the swipe itself behaves the same as before.

The UI test opens the browser, taps group 1, row 3, and waits for the title Report_ExpectedCalvings with two result rows. It then goes back, swipes that row left, and taps it. Probably the swipe reveals the favourite action and the tap triggers it. It waits for General_DoneToast. Going back should land on the Dashboard, and the test checks that the favourite's name and count now appear there. It then repeats the swipe and tap and checks that the favourite text is gone. That second round catches a toggle that only ever sets. I don't wait for a toast on the clear, because the Dashboard state is what matters.

The teaser rule is a private instance method, IsTeaserAvailableForCategory, which takes a nullable plan and a category. Covering every plan through the UI would need a fixture per plan. Making the method public just for a test would widen the view model's surface. So I'm calling it by reflection with NonPublic | Instance on a freshly built view model. The cost is that a rename breaks the test at run time rather than at compile time, so a failed lookup shows up as a null-reference failure in the test.

The theory pins down the cases that matter. Starter gets a teaser for Health and Group but not Sorting. Advanced gets one for Group but not Health. Premium gets none. A null plan gets none. The null row matters most, because an unknown plan must not advertise an upgrade. It also checks that the nullable argument survives the boxing in the reflection call.